Once the service has been running for more than a day, the elapsed-time panel in the config GUI's status bar loses its clock. TimeSpan formats a day count as "d.hh:mm:ss", so the cut that is meant to drop fractional seconds hits the day separator instead, and only the day number is left. The panel should read "1.02:03:04" after a day, and still show "hh:mm:ss" for shorter runs.

Each tick, the timer handler adds one second to m_timeElapsedSinceStart, calls ToString, and cuts the string at the first '.' to drop the fractional seconds. The format is [d.]hh:mm:ss[.fffffff]. Once the value passes a day, the first '.' is the one between the day count and the hours, so Substring leaves just "1". To fix this I search for the '.' only after the last ':'. That dot can only be the fraction separator: it trims ".5000000" when there is a fraction, keeps the "d." prefix, and finds nothing in a whole-second value under a day, which stays as it is. I keep the existing IndexOf/Substring shape rather than switching to a custom format string. TimeSpan custom formats need escaped separators and handle the optional day part awkwardly, and this way each change stays a one-line edit.

The existing GUI test checks only the "hh:mm:ss" case. I extend it to keep the ConfigGUI that window.Open returns and set the private m_timeElapsedSinceStart to 1 day, 2:03:04.5 by reflection. I include a fraction so the test covers the trimming after the dot. The test pumps until the panel text starts with '1', then asserts it matches 1.02:03:0 followed by one digit. That leaves room for extra ticks while pinning both the kept day prefix and the removed fraction.